The test that covers the PPM report's contract actions only checks balance contracts being held, voided and deleted. The memberships on the Membership tab's row menu have the same kind of actions: hold with a reason, change the next bill date, and mark inactive. None of that is tested. Extend the test so the membership actions are covered and show up correctly when the memberships are read back.

The existing test, ABalanceContractIsHeldVoidedAndDeletedAsThePpmReportLists, starts an ApiServer on port 0. Through bp, it inserts balance contracts and holds, voids and deletes them. It then checks GetBalanceContractListForDisplay. The same report also drives membership actions, and they have no coverage. Rather than write a second test with its own server setup, I'll add to this test while the server and bp are already live. Its name then becomes too narrow, so I'll rename it to ContractsAndMembershipsAreHeldVoidedAndDeletedAsThePpmReportLists.

For the membership part I insert one via InsertMembership for "northdesk" and customer 1. I hold it with the reason "Travelling" and move its next bill date to 2027-02-01. Then I read GetMemberships(1) back and assert three things: Hold is true, HoldReason is kept exactly, and NextBillDate is the new date, not the one it was inserted with. Last, MembershipInactive with a reason should leave Active false. Each mutating call should also return true. I still need to confirm the exact signatures and the order of InsertMembership's arguments against the business layer.